Extracting a single named entry from a zip, from bytes or from a zip file on disk, to a given destination file path does not put the file at that path. The extracted content should land exactly at the full path passed in, for example a version file written into a resource folder, so that patch or version checks read the value just unpacked.

The two convenience overloads of UnSpecialZipFile that take a full destination file path split it with Path.GetDirectoryName and Path.GetFileName and hand both to the __UnSpecialZipFile coroutine. GetDirectoryName returns the folder without a trailing separator. The other overload takes dstFolderPath directly, and elsewhere folders are joined by plain concatenation (dst + "ok.txt"), so the coroutine probably expects a folder ending in a slash. Inside the coroutine, when an entry has no directory part, which is the case for a root-level entry like "version.txt", directoryName is set to string.Empty. The destination folder is then dropped and the output path probably resolves relative to the working directory.

I'll make that branch use dstFolderPath, and make both file-path overloads append "/" to the folder they compute, instead of reworking the coroutine's concatenation into Path.Combine, which would touch every caller. Whether the entry-with-folder branch needs the same treatment still needs a look. A test should build an in-memory zip with a root-level "version.txt", call UnSpecialZipFile with the bytes and a nested destination file path, run the archiver until done, and assert the file at that exact path holds the entry's text.